In tests that move the character, falling is only reliable when frames are paced in real time. The mover times its steps with the wall clock, so a late frame makes a fall reach the sea too slowly and the character bobs. Movement should depend on game time so tests can run frames at full speed.

Today GameSession.Frame times each frame and, when a test sets RealTime, sleeps out the rest of Engine.DeltaTime. Otherwise it sleeps 2 ms. The movement tests set RealTime because the mover reads JTimer.GetNowMeleeTime, which comes from the machine's UTC clock. The mover moves by that time between frames but steps its fall by Time.fixedDeltaTime. Any delay between frames makes the two disagree. Pacing frames to real time only hides the mismatch, and a late frame still breaks it. The real fix is for GetNowMeleeTime to advance with UnityEngine.Time.timeAsDouble plus an offset. The offset starts as wall-clock time minus game time, so the value stays on the server's clock once S2CNowServerTime adjusts it.

After that, the RealTime pacing has no use. I remove the field and its sleep arithmetic, keep the fixed 2 ms sleep between pumps, and drop the RealTime setting from RunsJumpsAutoRunsFallsAndSwims and MountsFliesLiftsAndLands. Code that relied on GetNowMeleeTime tracking the wall clock, such as cooldowns and subjugation, probably needs a check. The run/fall/swim test should show the character landing and swimming without bobbing when frames run unpaced.